In Wheeler-Jonas mode, the copper bed's outlet mercury concentration is off in time. At a bed age equal to the reported lifetime, the outlet should equal the configured breakthrough concentration spec, but it does not. Lifetime and outlet concentration should agree with each other.

In the Wheeler-Jonas branch, the outlet concentration is computed by `WheelerJonasOutletConcentration` using the breakthrough time `t_b` as its time parameter. That curve is probably centred on a characteristic time, not on the breakthrough time. So when the bed age reaches `t_b`, the outlet comes out at a point on the curve other than the breakthrough spec. The model already has `t_s`, which I believe is the time the curve is built around, so the fix is to pass `t_s` instead.

The one case to keep is an infinite `t_b`: the existing comment says it gives a saturation fraction of 0, so I keep passing `t_b` when it is positive infinity. `BedSaturationFraction` stays based on `t_b` as it is.

The test runs the model once to get `BedLifetimeSeconds`, sets `BedAgeHours` to that lifetime, and runs it again. It then checks that `OutletHgConcentrationNm3` matches `BreakthroughConcentrationNm3` to 6 decimal places. This pins the outlet curve to the lifetime definition.